Two null checks in the event selection screen are written as double negations wrapped in extra parentheses, for the current event and for the shared event list. They are hard to read at a glance. The wanted outcome is the same checks written plainly, with no change in behaviour.

In the GUI drawing code, the block that shows eventoCorrent's name and prize is guarded by a condition that negates a parenthesised "== null" test. The setup method guards the clear() call on GameData.Instance.eventos the same way. Both are just "is not null" tests made harder to read. I rewrite each as a direct "!= null" comparison. That keeps the meaning exactly the same and still leaves the clear() call and the event box skipped when the reference is missing.

I don't restructure these sections or switch to null-conditional calls like eventos?.clear(). That would change the shape of the code more than a readability cleanup needs. If the types involved are Unity objects, that style also interacts badly with Unity's overloaded null checks, whereas != keeps the current comparison semantics. Nothing else has to change. A test would only need to confirm that the screen still draws with and without a current event, and still builds its list when the shared list starts out null.